The immediate stored-value sale query returns only flow number, mobile, card id, VIP name and operation date. Downstream messaging needs more: flow id, consuming branch number and name, the card's expiry date, and the service name. Without them, notifications sent right after a stored-value purchase are incomplete.

Right now getObjpoDataListSqlijici selects sheet_no as flow_no, tel_no as mobile, cust_no as card_id, cust_name as vip_name and a.oper_date. It reads from t_rm_vip_stored_saleflow a, left-joined to t_rm_vip_stored B on sheet_no. Everything a message template would need beyond that is missing. The flow id and branch number already sit on a, and the valid date sits on b, so those go straight into the select list, aliased as consum_branch_no and expire_date. The service name and branch name live in t_rm_vip_storedinfo and t_bd_branch_info. I pull them with correlated scalar subqueries instead of adding joins. A join could multiply rows if the lookup key is not unique, and it would also complicate the existing WHERE/paging further down. A subquery leaves the row count unchanged.

One edge case: a scalar subquery errors if server_no or branch_no matches more than one row. That probably doesn't happen, but it is worth checking. Missing matches yield NULL, and consumers must tolerate that. The code that maps this result still needs a look so it reads the new columns. A test should confirm that the row count matches the old query and that names resolve correctly.